A class that holds settings has no way to tell whoever edits those settings what they are about. There is nowhere to give a short description, or to say which section they belong to. Editors then see bare field names with no context. Settings classes need to carry that information themselves.

The settings namespace already has attributes that mark fields, such as NonSettingAttribute for fields that are not persisted, and there is also an empty class just above it. Nothing applies at class level to describe what a whole settings class is for. I am adding a class-scoped attribute that holds a description and, optionally, a section name. When no section is given, the section defaults to an empty string rather than null, so readers can compare it without a null check. The fields are private, set only in the constructors and exposed through read-only properties, which matches how the new DescriptionAttribute in CortexLib is written.

I am not reusing that CortexLib DescriptionAttribute. It targets everything and has no section. Keeping the new attribute inside the settings namespace, limited to AttributeTargets.Class, makes its purpose clear. Whatever reads settings metadata probably has to look for it, and that still needs a look. A test should check that the one-argument constructor gives an empty Section and that both properties round-trip.